When a collection of CloneCompositionEntity2 is turned into table-valued parameter rows, any entity whose Name is null makes the conversion fail. A null Name should be passed to SQL Server as a database NULL in that column, so these collections can still be saved.

The enumerator builds a single SqlDataRecord with four columns: Name as NVarChar(100), Id as BigInt, VersionNumber as Int and RowIdx as Int. For each CloneCompositionEntity2 it calls rec.SetString(0, current.Name) unconditionally. SqlDataRecord does not turn a null string into NULL on its own, so an entity with no Name probably makes that call throw instead of writing NULL. Id and VersionNumber are value types and cannot be null, so Name is the only column that needs handling.

The fix is to branch per row: when current.Name is not null, call SetString as now; otherwise call rec.SetDBNull(0). The record is reused across rows, so the null case has to explicitly write NULL rather than skip the column. Skipping it would leave the previous row's Name in place. A test should enumerate a collection where a named entity is followed by a null-named one and check that the second record reads as DBNull in column 0. It should also confirm that Id, VersionNumber and RowIdx are unaffected. Whether the target table column accepts NULL is worth checking separately.